The master module's serial number is kept as text in the live system model, although it is really a number. Code that compares it, stores it in the ICS4 configuration or sends it on has to parse or format it separately each time, and values can drift between the two forms. The serial number should be held as an unsigned number in the system model. Connecting to a module and reprogramming it must still preserve and restore it correctly.

I'm changing the type of WheelchairSystem.Master.SerialNumber from string to uint. Four places in this file touch it. When the FTDI connection reads the master, FtdiHandler.Ics4MasterModuleHandler.SerialNumber still comes back as text, so I convert it with ToUint before storing it. The same value is then copied into ConfigurationFileIcs4.Wheelchair.Serial. I still need to check that this field takes a uint too, or the assignment won't compile. I'm also unsure what ToUint does with text that isn't a number. A module returning an empty or odd serial shouldn't crash the connect path.

Around programming, the code saves the serial into serialNumberString and puts it back afterwards. I'd rather keep that local as text than turn it into a uint. That keeps the IsNotNullOrEmpty guard and the restore code as they are, with only a ToString before programming and a ToUint on restore. One thing changes, though. A number's text is never empty, so the guard now always passes and an unset serial of 0 gets written back as 0. I need to decide whether a zero serial should count as "unknown". Other readers of Master.SerialNumber elsewhere probably also expect a string and have to be updated. A test should check that a numeric serial survives the programming round trip unchanged, and that the FTDI read lands in both the model and the configuration file.